The WPF render dispatcher starts its STA render thread lazily on the first Dispatch call, and this startup is not safe when several threads call Dispatch at once. Two callers can each create and start their own render thread, or one caller can catch the thread after it is assigned but before it starts and fail with "WPFRenderThread is not running." Concurrent first use needs to reliably produce exactly one running render thread, with no spurious failures. The RTF render dispatcher starts its thread the same way and needs the same fix.

Today StartWpfRenderThread checks whether _wpfRenderThread is null. If it is, it creates a Thread on Run, sets STA, the name and IsBackground, copies _currentCulture if one is set, and then calls Start, unless the current thread is being aborted. Dispatch calls it when the field is null, then throws if the field is still null or the thread is not alive. Only after that does it take DispatchLockObject to serialise the handover of the action. Nothing guards the startup itself.

That leaves two races. First, two callers can both see null, both build a thread, and both start one. The second assignment overwrites the first, and an orphaned Run loop is left waiting on the same shared events as the real one, so an action could probably be picked up by either. Second, one caller can assign the field while another reads it in the gap before Start. The second caller sees a non-null thread whose IsAlive is false and throws "WPFRenderThread is not running." even though startup is in progress. The field is a plain static, so there is also no guarantee that one thread's writes are seen in order by another.

I'm adding a dedicated static lock object for startup. Inside StartWpfRenderThread it makes check, create, configure and Start one unit. I also hold it in Dispatch around both the lazy start and the null/IsAlive check. Locking only inside StartWpfRenderThread would stop the double creation, but not the second race: Dispatch's IsAlive check could still run between another thread's assignment and its Start. Monitor locks are re-entrant, so Dispatch can hold the lock and still call StartWpfRenderThread, which takes it again. I'm not reusing DispatchLockObject, because it is held for the whole time a caller waits for its action to finish. Tying startup to that wait would make the lock's purpose murky and would make any other caller of StartWpfRenderThread wait behind an in-flight action. The lock section in Dispatch stays short: a null check and an IsAlive read once the thread is running. Whether anything else calls StartWpfRenderThread or writes _currentCulture concurrently still needs a look.

Existing behaviour stays the same under the lock. If the current thread is being aborted, the thread object stays assigned but is never started, and Dispatch throws instead of hanging on EndInvokeAction. A render thread that has ended also still makes Dispatch throw, and the check is done while holding the lock. Culture is still applied before Start. Because the lock provides memory barriers, a caller that gets past the check sees a fully configured thread on which Start has already been called.

The RTF conversion dispatcher has the same shape: a RtfRenderThread field, StartWpfRenderThread and Dispatch, with the same null/IsAlive check. It gets the same treatment, a separate start lock taken both in its start routine and around the check in Dispatch. Its ForceInitialize probably goes through the start routine too and would then be covered; I'll confirm that.

A test should start from a fresh static state, which probably means its own process or AppDomain since the state is static. It should release many threads at once into Dispatch, each recording Thread.CurrentThread.ManagedThreadId and the thread name inside its action. It should assert that no call throws, that every action ran, and that all recorded IDs are the same, on a thread named WPFRenderThread. A second test should check that Dispatch still throws once the render thread is not alive. The RTF dispatcher needs the same pair.